The message wrapper forwards every common member (MessageType, ProtocolType, ID, Length, RECUs, SendECU and the three raw-byte flags) through an explicit cast of internalMessage to IMessage. The casts add nothing, because the field already exposes those members, but they make each accessor noisy and suggest that a conversion could fail at runtime. I want these forwarding members to read plainly as direct delegation, with exactly the same behaviour as today, so the wrapper is easier to read and review.

Today each forwarding property on the wrapper reads internalMessage, casts it to IMessage, and then reads or writes the member. ID and Length have a getter and a setter that both go through the cast. The others are read-only expression bodies. internalMessage is probably already declared as IMessage or as an interface that derives from it, so the cast is an identity conversion. It changes nothing at runtime and only hides what the code really does. I am tidying the same pattern in the alias class, where m_OriginalMessage is assigned or returned through "as IBnMessage" and "as IBnCANMessage" even though the source type probably already fits.

I am dropping the casts rather than changing the field's declared type, because the field's type is already right. Retyping would ripple into every place that assigns the field. If my assumption about the declared type is wrong, the compiler will reject the bare member access, so the build itself checks this step. One edge case: if the class ever implemented an IMessage member explicitly, the cast would pick that one while a direct access picks the public one. That needs a quick look. In the alias class, the comment saying the typed reference is null when the original does not implement IBnMessage probably no longer describes the assignment and should be revisited.

Behaviour must not change. A test should set ID and Length through the wrapper and read the same values back from the underlying message. It should also check that MessageType, ProtocolType, RECUs, SendECU and the raw-byte flags return the underlying message's values.